Helpers for downloading files, reading request files, finding the temp folder and validating server certificates are reached through the logger, as `Logger.RuntimeService`. This happens in the printer code and across the scanner and signing code. Logging and runtime helpers are unrelated jobs, so the coupling is confusing. These call sites should reach the runtime helpers directly. Behaviour should stay the same.

Today `PrinterService` reaches its runtime helpers through `Logger.RuntimeService`. It uses `ValidateServerCertificate` as the certificate callback before `WebClient.OpenRead`, `ReadRequestFile` in `ProcessPrintRequest`, and `GetTempFolder` and `DownloadFile` when it builds and fills the temp file. Nesting these under the logger implies that downloading or certificate checks depend on logging. That makes the code harder to follow. The same pattern appears in `ScanUploader` and `SigningService`, and `Logger` has other unclear members such as `sn` and `sr` that are getting clearer names in the same cleanup.

I will have each call site name `RuntimeService` directly instead of going through `Logger`. I will leave the arguments, the order of calls and the handling of return values as they are. For example, a false return from `DownloadFile` still returns the same string-table message. This assumes `RuntimeService` is reachable as a type with these static members from every call site. I still need to check where it is declared and whether the nested access under `Logger` is removed or kept as an alias. Any leftover `Logger.RuntimeService` references in files I haven't touched would break the build if the nesting goes away, so I'll search for them. No behaviour changes, so the existing print and upload paths are what a test should cover. A good test checks that a download failure still yields the same error string and that the certificate callback is still set before the stream opens.